When the app goes to the background and comes back, the game's pause state toggles. A game the player had already paused gets resumed on return, and other lifecycle events can flip it unexpectedly. Leaving should pause a running game. Returning should resume only a game that was paused by leaving. A game the player paused should stay paused.

Right now OnApplicationPause ignores its paused argument and calls PauseGame whenever the game isn't over. The existing comment says that call toggles. So each pause or resume event flips the state. Leaving while the player has already paused unpauses it, and coming back then pauses it again, or the other way round. Pong has the same handler. Super Breakout toggles superBreakout.Pause directly. I'll fix all three the same way.

I'll record in _pausedOnLeave whether leaving is what paused the game. On pause, the handler acts only if the game is neither over nor already paused. On resume, it acts only if that flag is set. It calls StartGame rather than the raw pause toggle so the pause/start icon swaps along with the state. Then it stores the paused value in the flag, which clears it once the game resumes. A test should pause via "Start", simulate background and foreground with Engine.Pause and Engine.Resume, and check that IsPaused is still true.